The private helper that resolves an input file or folder path is named `indsn` in all lowercase, unlike the PascalCase naming used for other methods such as `GetFolder`. It should follow the project's method-naming convention so the code reads consistently, with no change in behavior.

`indsn` takes a folder and a name and joins them with `Path.Combine`. It then checks whether the result exists as either a file or a directory. It is called wherever input locations get resolved. In the file-list loading loop, its result is checked with `File.Exists` before `common.LoadFile` runs. In the copy handling of another file, it resolves the input folder and each specific file name for the files branch, and the input folder for the folder branch. The lowercase name is the only oddity. The body is sound.

I'm renaming the method to `InDSN`, which keeps the recognizable "DSN" part and only fixes the casing. A fuller rename such as `ResolveInputPath` would read better, but it would make call sites harder to match against existing habits. Since the method is private, every caller lives in the same class, even when that class spans several files. I'll update the call in the file-list loop and the three copy-handling calls. I still need to search the project for any other `indsn` reference, because C# is case-sensitive and a missed call won't compile. No test needs to change. A successful build plus the existing copy and file-loading paths behaving as before are enough.